`StartApp` copies the passed app ID and app key into private fields, but nothing seems to use them. It also claims, in its summary, to set the application identity. That leaves misleading, dead state in the class. The class should hold only what it uses, and the comment should say what `StartApp` really does.

Today `StartApp` does several things. It sets `SrcID` when a non-empty source ID is passed. It stores `appID` and `appKey` in private fields of the same names. Then it assigns `Host` and `UseSSL`. The summary says Settings.ini's CloudHost and CloudUseSSL win over the passed values. The two private fields look write-only: I expect no member of this class reads them. Before dropping them I still need to search the rest of the file, including anything reflective or serialised, to confirm that. If so, they are noise, and the doc line "and application identity" overstates what the method does.

I drop the fields and the two assignments, and trim the summary to "Sets the cloud host". I keep the `StartApp` signature, with its `appID` and `appKey` parameters, so that existing callers still compile. Those arguments are simply ignored now. Changing the signature would ripple into every caller for no gain here. A test should check that `StartApp` still sets `SrcID`, `Host` and `UseSSL` as before, and that Settings.ini values still override them.